Several names in the stores map page code-behind don't say what they hold or handle. One variable is named like an action, and one tap handler has a generic auto-generated name. Rename them so readers can follow the page's flow, without changing any behaviour.

The page centres the map on the device's last known location, which it stores in a variable called getLocation. That reads like a method, not a value. The handler that clears SelectedStore on the StoreMapModel is called ClickGestureRecognizer_OnClicked. That name describes the recognizer type rather than what the user does, which is closing the store view. I'm renaming them to lastKnownLocation and StoreCloseView_OnTapped. This matches the naming cleanup in the other pages, such as AddCard_OnClicked and ToggleItemHierarchySelection.

The variable rename is local, so nothing outside it is affected. The handler is almost certainly wired up by name in the page's XAML. That reference has to change in the same step, or the XAML compile or load fails. I'll search the project for any other use of the old name. No logic changes, including the MoveToRegion call and its 1 km radius. A check should confirm the page builds and loads, and that tapping the close area still sets SelectedStore to null.